The logging helper's two Write methods (the exception overload and the plain-message overload) read the system clock several times for each entry. The dated folder, the hour subfolder, the file name and the mm:ss stamp can therefore come from different instants. Near an hour or midnight boundary, an entry can land in the wrong hour folder or day file, or carry a stamp that does not fit its path. Since only minutes and seconds are written into the entry, a wrong path misplaces the entry in time. Each log entry should use one consistent moment for its folder, file name and stamp.

Both Write overloads build the directory from DateTime.Now.ToString("yyyyMMdd") and DateTime.Now.Hour. They build the file name from another DateTime.Now call, and stamp the entry with yet another DateTime.Now formatted as "mm:ss". That is four separate reads per entry. The comment says date and hour are left out of the stamp because the path supplies them, so the path and stamp must come from the same instant for the entry to be readable. If the hour rolls over between the reads, an entry stamped 00:01 can end up in the previous hour's folder. At midnight, the folder date and the file-name date can even differ.

The fix is to capture DateTime.Now once into a local at the top of each method and derive the folder, the file name and the stamp from it. I considered a shared helper that returns the directory and file for a given time, but that is a larger restructure than this bug needs. I also keep DateTime.Now and do not switch to UtcNow, because existing log folders are in local time and changing that would split history. The local is read before the try block. That is fine, since reading the clock does not throw. Everything else stays as it is: the unpadded hour folder, the swallowed exceptions, the "Exception_" and "Log_" prefixes, and the entry layout. The existing comment gets a sentence saying the clock is read once.

A test would need an injectable clock, which the class probably lacks. Short of that, I can at least check that an entry's mm:ss is consistent with the hour folder it lands in. Reasoning through an instant just before and just after the hour confirms that every part comes from the single captured value.